Some IPTV streams fail to play through the local relay. Their HLS playlists name segments and encryption keys by root-relative paths, such as a line starting with "/hls/…" or a key attribute URI="/keys/k1". Today the player resolves these against the relay's own address, so the requests never reach the origin. Every URL in a playlist has to come back through the relay and reach the right origin host and port, so these streams should play like any other.

Right now, when the proxy serves an HLS playlist, RewriteManifest only wraps absolute http(s) URLs, through the AbsoluteUrl regex. Plain relative lines like "seg2.ts" work by accident: the playlist itself was fetched through a wrapped relay path, so the player resolves them under that relay path, and unwrapping gives the origin's own directory. A root-relative line such as "/hls/abc/seg1.ts" or a URI="/keys/k1" attribute is different. The player resolves it against the relay's origin, 127.0.0.1 and its port. That drops the /r/http/host:port prefix entirely, so the relay can't tell where to send it.

The fix is for RewriteManifest to know the manifest's own URL. The call site in the response path already has url, so I pass it in. After the absolute-URL pass I run a second regex that matches a line starting with "/" or the value after URI=" when it starts with "/". Each match is resolved with new Uri(url, value) and then passed to Wrap. Doing this after the absolute pass keeps already-wrapped URLs from being touched. Those start with "http", not "/", so neither alternative matches them. I'm leaving plain relative paths alone, because they already resolve correctly and wrapping them would be wasted work. The DASH branch stays as it is.

The test should cover a playlist with a root-relative key URI, a root-relative segment with a query string, a relative segment and an absolute CDN segment. Checks: the key and segment come out wrapped at the playlist's host:8080, the relative line is unchanged, and the CDN URL gets an explicit :80. It should also check that unwrapping a relative segment resolved under the wrapped playlist gives the origin path next to the playlist.